On the staff manager page, pressing the delete button in the book pop-up does not remove the book row that is open. It only closes the dialog, and it hides the general error panel instead of the book pop-up's own validation display. Pressing delete should remove the opened book row and close the book pop-up together with its validation message.

Right now btn_bkdelete_Click clears txt_b, hides panelb and Book, and then hides panel_errmsg and lblerrmsg. None of those steps touch the Books data, so the row stays where it was and "delete" behaves like cancel. The two error controls it hides also look like they belong to some other part of the page. The book pop-up's own message lives in panelbooks and lblvalidationbook, which is probably why a book validation message can still show after a delete.

I'll call RemoveRow(Books.Rows) first, then hide panelbooks and lblvalidationbook in place of the generic error controls. The edge cases are whether RemoveRow copes when no row is open and whether it also rebinds the grid. I still need to read it to confirm both. A test should check that after delete the opened row is gone, the other rows remain, txt_b is empty, and panelb, Book, panelbooks and lblvalidationbook are all hidden.